In the 配送时间 (delivery time) form, typing a name into the new-item line of its one-column grid and pressing Tab loses the entry. The row is dropped as if it had never been touched, and the grid tries to move to a row that no longer exists. Tab should commit the new row, leave the new-item line current, and let the name be saved like any other edit.

The grid's Tab handling probably decides whether the current row in the new-item line was touched by looking at what has been committed, not at the editor still open. With only one column, Tab leaves the row's last cell right away. The name typed into the editing control is not yet pushed into the cell, so the row looks empty and is discarded. The grid's target row index was worked out before the removal, so it now points past the end. The fix belongs in the shared grid key handling, which still needs a look: on Tab, commit the pending edit, or count the editing control's text as content, before deciding whether the row is untouched. Then recompute the target from NewRowIndex after the row is added. That is better than special-casing DeliveryTimeForm, because any one-column grid built on the same control would hit the same thing.

A test should drive it the way a keyboard does. Focus the grid, put the current cell on the new-item line, begin editing, and set the editing control's text. Then send a Tab WM_KEYDOWN through PreProcessMessage. It should assert three things: exactly one non-new row holding "Morning", the current row equal to NewRowIndex, and saving reporting 成功保存！.